When a geolocator control is loaded, its latitude and longitude fields both point at the same textbox. Longitude entry therefore overwrites or mirrors latitude, so coordinates cannot be captured correctly. The longitude field should bind to the second textbox among the geolocator's child controls.

In the branch that handles a GeoLocatorControlDO parent, the code picks child controls out of pageControls. The map button is found by type "map". Latitude and longitude, though, both come from the same query: the first TextBoxControlDO in the list. So LatitudeTextboxControlDO and LongitudeTextboxControlDO end up as the same object, and whatever the user types for longitude lands on the latitude box. The code already depends on the order of the textboxes, and latitude takes the first one. The smallest fix that matches this is to skip one TextBoxControlDO and take the next for longitude. Matching on a name or type would need some marker on the textbox, and I can't confirm one exists, so I'm staying with position.

Edge case: if the geolocator has only one textbox, Skip(1).FirstOrDefault() returns null. Before, longitude silently shared latitude's box; now it becomes null. Anything that reads LongitudeTextboxControlDO probably needs a null check, and I still need to look at those callers. A test should build a geolocator with two textboxes and check that latitude and longitude are different instances, in page order. A second test should check that a single textbox gives a null longitude.